The version check and the update download are hardwired to one fixed server address. Test runs and other deployments cannot point the app at their own update server. The version file and the update package should come from a configurable location, with the current address kept as the default.

Right now the version check in this service fetches androidversion.txt with GetStringAsync, and the "Yes" branch of the update prompt opens scanner.apk with Browser.OpenAsync. Both use a literal address, so nothing about the update source can be changed without a rebuild. The app already routes configurable addresses through App.ConstantsVar. Its updateUrl reads CYNOTEC_UPDATE_URL and falls back to the same host the code uses today. I'll build both addresses from updateUrl plus the "/android/..." paths. That keeps the two paths together and means an unset variable behaves exactly as before. I'll leave the silent handling of an unparsable version body as it is.

One edge case is a trailing slash in the variable, which would give a double slash in the address. That probably still works, but it needs a look. A test should set CYNOTEC_UPDATE_URL and check that both the version request and the opened package address use it. It should also check the default when the variable is unset.